The UI lock/unlock dialog still compares the sheet's design mode against the old enum member names `Exec` and `Design`. Those names are being renamed across the project, so the dialog no longer lines up with the renamed `DesignModeState`. It has to match again so the workspace-mode checkbox is still pinned correctly in run and design modes.

In UILockUnlock, two places read `mParent.Workspace.Sheet.CurrentDesignMode`. When it matches the chosen mode, they check `chkWorkspaceMode`, disable it, and set its Tag to True. Per the existing comment, a Tag of True is what keeps `UpdateButtons` from re-enabling the box. One check uses `DesignModeState.Exec` and the other uses `DesignModeState.Design`. The project is renaming enum members to clearer names elsewhere too, such as `UIPageType.Workspace`, `SecurityKeyType.DeveloperKey` and `OrganizationKey`. Here `Exec` becomes `RunMode` and `Design` becomes `DesignMode`, and I'm swapping in exactly those names.

The plan is a pure rename. Which mode each branch tests stays the same, and so does the fixed-box handling: Checked, Enabled and Tag. The semantics must not change. `Exec` maps to `RunMode` and `Design` maps to `DesignMode`, with no reordering. I still need to search the project for any other `DesignModeState.Exec` or `.Design` references so everything compiles. A test could open the dialog in each mode and assert that `chkWorkspaceMode` ends up checked and disabled.